The cloud test class labels its tests with job numbers from some outside plan. The class summary lists "jobs 4's push, 6, 7, 8, 9", and each test method name begins with a prefix such as Job4_, Job6_ or Job9_. Those numbers mean nothing to someone reading the tests or a test report, and they go stale as soon as the plan changes. The tests should say only what behaviour they check, in their names and in the summary. The numbering should be dropped the same way in the other test classes, so the suite reads consistently.

Right now CloudTests has a summary that says it covers cloud backend, logins and sync "(jobs 4's push, 6, 7, 8, 9)". Each Fact and Theory method carries a JobN_ prefix ahead of a descriptive name, for example Job7_AnonymousGamerIsCreatedResumedLoggedOutAndLoggedInWithCredentials or Job9_OfflineChangesAreCopiedUpOnceWhenBackOnline. The part after the underscore already describes the behaviour fully, so the prefix only ties the test to a tracking scheme. Two tests sharing Job7_ also shows the numbers are not identifiers anyway. I'm removing the prefix and keeping the rest of each name. That stays safer than rewording, because the descriptive part is the stable piece and renaming it further would make test history harder to follow.

Stripping the prefixes should not produce clashes. Job7 has two different suffixes. Job4's push test becomes ProgressChangesArePushedToTheCloudMap, which still differs from LevelProgressionBookkeeping in ProgressTests, and the two are in separate classes in any case. The summary keeps its description and drops the parenthetical. I'm not touching the test bodies, the NewMap constant or the InlineData rows of the Theory, so behaviour and coverage stay the same. Only the names that xunit reports change.

The same cleanup goes in the sibling test classes so nothing half-numbered is left behind. ProgressTests loses its Job3/4/5/22/23 method prefixes. MapTests has "Job N:" comments that I'll reword into plain descriptions. BoardTests has an "(issue 6)" note in its summary that I'll drop. Any test filters or CI configuration that select tests by the old names probably need a look, since a filter matching "Job" would silently match nothing afterwards. No new test is needed. The check is that the suite still compiles and the same number of tests runs and passes under the new names.